In the TMPro example that spawns NumberOfNPC objects, both the TextMeshPro and the TextMesh branches place each new GameObject at the origin by building a fresh zero vector inline. The placement should read in Unity's idiomatic form, so the example stays clear for people learning from it, with no change in behaviour.

Both branches create a GameObject and set its transform.position to a newly constructed Vector3(0, 0, 0) before adding either a TextMeshPro or a TextMesh component. The comment already admits that every object sits at the origin and that all NumberOfNPC objects overlap. I'm not changing that layout, only how the origin is written. Vector3.zero is Unity's static shorthand for the same value and says "origin" more plainly than three literal zeros.

I could pull the position into a shared local, or move the GameObject creation out of the two branches, but that is restructuring an example for no gain. Swapping the expression in place in both branches keeps them parallel and leaves the rest alone: alignment, fontSize and the TheFont requirement in the TextMesh branch. Because Vector3 is a struct, Vector3.zero gives each object its own copy, so nothing is shared between them. Behaviour is identical, so no new test is needed. A quick check is enough: spawned objects still report position zero in both modes.